The PDF page header that shows the "from … to …" time span of the records sometimes reports the wrong range. Whether a page shows the span of the whole table or only its own rows depends on a hard-coded 600-row cutoff. That cutoff has nothing to do with how many records actually go on each page. When the per-page count differs, pages can show the full table's dates instead of their own. The header should always match the rows on that page. The header event class's confusing names should also be made clearer while this code is being touched.

In `OnEndPage`, the header event builds a "from X to Y" string from the `Time` column of the record table. If the table has fewer than 600 rows, it prints the first and last timestamps of the whole table. Otherwise it works out the page's slice from `pageNumber` and `perPageNumber`. The slice starts at `(pageNumber - 2) * perPageNumber` and ends at either `perPageNumber - 1` rows later or the last row, whichever comes first.

The problem is that the 600 cutoff and `perPageNumber` are separate values, and the first branch is only right when `perPageNumber` is at least 600. Suppose `perPageNumber` is smaller than 600 and the table has somewhere between `perPageNumber` and 599 rows. The data then runs over several pages, but every page gets the whole-table span, which is wrong for all of them. If `perPageNumber` were larger than 600, a table between the two sizes would fall into the slicing branch. For page 2 that branch reaches the last-page case and prints rows 0 through the last row, which happens to be the same answer. So the real damage is in the smaller-page case. Either way, the literal is a number that can quietly drift away from the real paging.

The fix I want is to compare the row count against `perPageNumber` itself. The question is really "does everything fit on one page?", so the page size is the right test. I could have pulled 600 out into a named constant. That would still leave two values that must be kept in sync by hand, and the slicing arithmetic already trusts `perPageNumber`. I'll leave the slicing formulas as they are, because they already handle the last page by clamping to `Rows.Count - 1`.

There are boundary cases to check. When the row count equals `perPageNumber`, the new condition is false and the slicing branch runs. For page 2 the test `perPageNumber - 1 >= Rows.Count` is false, so it prints rows 0 to `perPageNumber - 1`, which is the last row, the same span. Just below that, the whole-table branch gives the same answer too. An empty table indexes `Rows[0]` in both branches and would throw. This condition change doesn't touch that, but it is worth a separate look at what callers pass in. The comment above the check still talks about 600 rows, so I should reword it to match the new condition. I also still need to confirm where `perPageNumber` is set. It needs to hold the same value the table-writing code uses to break pages.

While I'm in this class I'll rename things, because the names get in the way. `RC12DT` becomes `recordDT`, since the table isn't tied to one device model. The constructor parameters `F` and `DT` become `baseFont` and `recordDT`, and the XML doc `param` tag gets updated to match. The misspelled `filleNameString` becomes `fileNameLabel`. These are private fields, parameters and locals, so positional callers of the constructor are unaffected. Only a caller using named arguments would need updating, and I should search the project for those.

A test should create the header event with a `perPageNumber` below the old 600 cutoff and a table whose size falls between the two. It should check that each page's header shows only that page's first and last timestamps. It should also check the exact-fit case and a multi-page table where the last page is partial, to be sure the end timestamp clamps to the final row.